In the family manager screen, the kick and transfer-master replies resolve the affected member from the row index that was last acted on. That index changes whenever another row is clicked. If the user clicks a different row before the server replies, the local family data is updated for the wrong member. That member may be removed from the list or shown as the new master while the real target stays unchanged. When a kick or transfer succeeds, the local update should apply to the member the user actually confirmed, no matter what was clicked afterwards.

Today OnKickMemberAck and OnTransferMasterAck each check result == 0 and then call GetManagerUserInfo(m_DataIndex, ...) to get a member ID. They pass that ID to RemoveColletionByUserIndex or ChangeTransferUserIndex. m_DataIndex is just "the row last acted on", and its own comment already warns that a later click retargets the update. The confirm callbacks, the kick one and OnTransferCallOk, already hold the exact member ID: they int.Parse it from the dialog string and send it in the request. So the reply handlers can use the ID that was sent instead of looking it up again through a row index that may have changed.

I'll add a field, m_ReqMemberID, and set it in both confirm callbacks right before the request goes out. Both ack handlers will read it directly. I'm keeping m_DataIndex, since it still describes the row last acted on, and trimming its comment. I considered saving a copy of the index instead, but an index can also point at a different member if the list changes while the request is in flight, for example after another removal. Storing the ID avoids that. Passing the ID through the reply would be cleaner, but the ack only carries a result code here, so a single field is the lightest option.

One edge case remains: with a single field, a second confirmed request sent before the first reply arrives overwrites it. That is narrower than today's bug, because it needs a second confirmation, not just a click. I'm leaving the odd naming of RemoveColletionByUserIndex, which takes a member ID, as it is. A test should click kick on one row, confirm, click another row, then deliver a success ack. It should check that the confirmed member is removed, that the clicked one is untouched, and the same for transfer.